The batch conversion queue never gets a converter object. Files can be queued, but nothing runs them, and the window gets no start, progress, stop or error updates. The converter should be created with its licence, the same way the video explorer is, and its events should reach the window that queued the work. On a machine without the component, the app should still load and not crash.

Today oBatchEncoder is probably never assigned in this class, so a queued job has nothing to run it. I want the converter created through the COM class factory with a licence string, following HDX4VideoExplorerLoader. The mini player's new InitMiniPlayer uses the same pattern, so all three components stay consistent. I will not invent a separate creation route. If the component is not registered, or creation fails, the catch returns at once. That leaves the encoder null and also skips the event wiring, which would otherwise throw on a null reference. Run and Abort are expected to catch the null encoder, but that still needs a look.

For events, OnEncStart and OnEncError go to existing handlers in this class. Progress and stop are forwarded through lambdas to mainWindow.OnConvertProgress and mainWindow.OnConvertStop. The lambdas read mainWindow when each event fires, so updates reach the window from the most recent Add call, not the one present at startup. I still need to find where InitializeBatchEncoder gets called, probably once from construction. A test should pin down two things. With the component missing, initialisation does not throw and later calls do not crash. With it present, progress and stop reach the latest window.